Item-kind checks are spread across several unrelated enums and casts, so the same kind value is named differently in different places and can drift. I want one shared set of item-kind values used everywhere, including where held counts are computed for mercenary items.

When the held count for an item id is computed here, the code looks up the item data and compares its `kind` against `(int)ItemKind.Mercen`. That is an unqualified enum that needs a cast, and it is unclear which definition it resolves to. If the kind matches, the count comes from `HKMercenNetData.GetMercenHunNumForItemId`; per the comment, other kinds are counted from the pack. Elsewhere the same idea appears under different names, such as `ItemType.equip`, `ITEM_KIND.EQUIPMENT`, `HKItemKind.Stone` and `EquipItemType`. That is the real problem.

I am pointing this check at the shared kind definition, which is plain int constants. `kind` is an int, so constants drop the casts and also work as `case` labels in switches like the one in the droper. The `ExitGames.Client.Photon` using looks unneeded here, so I am dropping it. I still need to confirm nothing else in the file relies on it. Every other caller of the old enums has to move over too.

A test should pin down two cases. An item of kind 23 should count through the mercenary data. Any other kind should still count from the pack.